When one address model is assigned from another and the two differ only in whether the address is main, its external cartography id, or its city name, the assignment does nothing. Those values are silently lost and no change is raised. Assign should copy them whenever they differ.

Today Assign returns this early whenever FieldsEqualsTo(source) reports no difference. In that case nothing is copied and nothing is raised. That shortcut is only correct if FieldsEqualsTo covers every property Assign copies. IsMain, ExternalCartographyId and CityName are probably not among the fields it compares, so a source that differs only in those is treated as identical. I could extend FieldsEqualsTo itself, but other callers probably rely on its current meaning. Whether it is used elsewhere still needs a look before touching it. Narrowing the early return inside Assign is the contained fix.

I'll add the three comparisons after FieldsEqualsTo. A null source still throws from FieldsEqualsTo first, before any source property is read. For ExternalCartographyId and CityName I'll use the static Equals so that null values compare cleanly. The doc comment needs to list the extra conditions.

Tests should cover two cases. A source differing only in IsMain, ExternalCartographyId or CityName must be copied and raise notifications. A source that is fully equal, including those three, must still return early without raising anything.